A real-time SalesForce data source log fails when asked to record the outcome of a map run for a map that has no status entry yet. It should record that run, with its error and success flag, under that map. Otherwise those run outcomes are lost.

UpdateMapStatus looks up the entry with GetMapStatus(map), which matches only the first entry whose MapId is exactly equal, case included. It then sets RunError and WasSuccessful on whatever comes back. The setup hook starts the log with an empty map list, so the first run of any map finds nothing. GetMapStatus probably returns null in that case, and the write throws. I don't want callers to have to seed entries first. Instead, when the lookup comes back null, I create a SalesForceRealTimeDataSourceLogMapStatus tied to this log and the map id, add it to _maps, and then set its fields.

Exact-case matching stays as it is, so "sfmap" and "SFMAP" become separate entries. Successful is computed from the map entries, so a failed new entry has to make it false. A test should start from a fresh log and record a failing run. It should then check that there is exactly one entry, with the right MapId and RunError, that the entry points back to the log, and that Successful is false. The header comment and the method's summary need the new behaviour too.